The lobby menu test, the lobby start test and the start-and-login test each build the same start-up by hand. Each one points the assets variable at the repository's data folder, picks a free loopback port for the web host, stores the game server address in PlayerPrefs, and builds the first scene: a test build setting, the server converter object and "Main" with StartMain. These copies have begun to drift, with one written inline and another as a private helper. I want one shared place in the test world for this start-up, so the three suites start the same way and stay in step when it changes.

Today EnterLobby in the lobby menu tests does everything inline. It walks up from AppContext.BaseDirectory until it finds Game.csproj and uses the "data" folder beside it. It opens and closes a TcpListener on loopback port 0 to get a web port. It writes GameServerIP and GameServerPort into PlayerPrefs. Then it creates the BuildSetting object, sets the Test build type, sends OnValidate, marks it CDontDestroy, adds the ServerManager with CServerConverter, and adds Main with StartMain. LobbyStartTests has its own private DataFolder and FreePort doing the same work, and StartAndLoginTests has another FreePort. The cause is plain copying. Nothing is broken yet, but every change to start-up would have to be made three times.

World is already the static helper every suite uses for Reset and Frames, so the shared pieces belong there. I will add three helpers to it: DataFolder, FreePort, and FirstScene(int gamePort). FirstScene writes the PlayerPrefs entries and builds the three scene objects. It returns the CBuildSetting because StartAndLoginTests sometimes overrides setting.Path after validation. Folding the asset path into FirstScene would force it to take an optional path argument, and the other callers do not need one. Keeping the prefs writes inside FirstScene is also deliberate. The scene reads them while it boots, so they belong together, and every caller sets them to loopback anyway.

Order matters. In EnterLobby, the earlier Session logs in and creates the "Vet" user through m_Host.State.Handle before the scene is built. Moving the prefs writes into the later FirstScene call is fine, because nothing reads them until StartMain runs. In StartAndLoginTests, the fallback from gamePort to m_Host.Port has to survive, so the caller passes the chosen port. The failure test that uses World.FreePort as a fake port keeps its current behaviour. The race where the freed port is reused by something else is the same as before.

The existing suites are the check here. The lobby menu test should still reach Frame_Title in SERVER_CONNECT and get through server select into the lobby. The start and login tests should still cover the asset path override and the unreachable server port. If any of them changes behaviour, the helper has drifted from the old inline code.